The NETOPIA payment manager is hard to read and maintain because the same dependencies go by many names. The debug setting `showDebugInfo` alone has eight aliases, such as `isAuthorize`, `log` and `_detailedLogging`. The transaction service, API client, order services and the ZENDATRA logger each have several names as well, including one logger alias called `_customerActivityService`. Code across the partial class files mixes these aliases with the raw constructor parameters. I want one consistent, accurately named accessor per dependency, used everywhere, so readers can tell what each call touches and so misleading names like `isAuthorize` stop hiding plain debug logging. Behaviour must not change.

Right now `NetopiaPaymentManager` is a partial class with a primary constructor. Its dependencies are reached in two ways: directly through the captured constructor parameters (`netopiaTransactionService`, `netopiaApiClient`, `zendatraLogger`, `logger`), and through expression-bodied private properties that forward to those parameters. The trouble is the number of properties. `netopiaPaymentSettings.showDebugInfo` is exposed as `isAuthorize`, `_verboseLog`, `_debug`, `_debugLogging`, `_diagnosticsVerboseLogging`, `_isDebugLoggingEnabled`, `_detailedLogging` and `log`. The transaction service has five names, the API client three, the order processing service and order service two each. The ZENDATRA logger is called `_customerActivityService`, which suggests a completely different nopCommerce service. `isAuthorize` is the worst: in the capture path it reads like an authorization check, but it only decides whether `LogAsync` writes a debug line.

Every alias is a pure pass-through, so collapsing them cannot change behaviour. I will keep one name per dependency and pick the ones that already say what they are. For the flag that is `_showDebugInfo`, matching the setting. The others are `_transactionService`, `_apiClient`, `_orderProcessingService`, `_orderService`, `_logger`, and `_zendatraLogger` in place of `_customerActivityService`. The other direction would be to drop the properties and call the primary-constructor parameters everywhere. But the underscore accessors are already the dominant style across the other partial files, and one uniform layer is easier to scan than a mix, so I am standardising on the properties. The remaining accessors, such as `_addressService`, `_categoryService` and `_webHelper`, already have single names and I leave them alone.

In this file that means rewriting `ResolveTransactionAsync`, the two status lookups, the capture path, `GetBaseUrl`, `ReconcileAsync` and `StartWithRetryAsync` to use the kept accessors instead of the raw parameters. The catch variable in the status lookups is named `whole`, which is an unclear name for an exception, so I am renaming it to `exception`. The `when (zendatraLogger != null)` filter becomes `when (_zendatraLogger != null)`, which checks the same object.

Deleting the aliases breaks every other partial file that used them, so those files have to change in the same change. That includes `LogAsync` (using `_detailedLogging` and `_customerActivityService`), `MarkPaymentAsDeclinedAsync` and `MarkPaymentAsPaidAsync` (`_netopiaTransactionService`), the notification handler (`_transactions`, `log`, `_orders`, `_api`), the status helper (`_transactionApiProcessingService`), and the refund reconciliation file, which uses the raw `logger` and `netopiaTransactionService`. The compiler will flag anything I miss, which makes removal safer than keeping unused aliases around. I still need to check for any partial file not yet touched, and probably for `_refundService` or `_netopiaService` users in refund code.

The edge cases are small. `LogAsync` must keep returning early when debug info is off or the logger is null. The capture logs guarded by the old `isAuthorize` must still depend only on `showDebugInfo`. The log message text must stay the same, including the Romanian strings in the refund and notification files, because I am not touching user-visible output.

For tests, the behaviour to lock down is the same as before. With `showDebugInfo` false, a failed capture adds the error to the result but writes no ZENDATRA log. With it true, the log message appears. A status lookup that throws `NetopiaException` logs through the ZENDATRA logger and falls through to the order-id lookup. Reconcile still expires old transactions and logs per-transaction failures through `ILogger`. If these pass unchanged, the rename is sound.